The main application wiring no longer matches the interfaces it depends on, so it needs bringing back in line. The data tree name manager and the expression wizard are handed the whole configuration when they need only the data tree options. With no report open, the logic methods come back as null, yet the new shared functions object expects an answer every time. The toolbox, page-number and page-count filters use accessors that have since changed. Updater data can carry a null data limit or null privileges. Paste needs real function-argument, entity-field and remapper dialogs.

Today the composition root builds UFNameMgr and UFExprWizard from configM, the full configuration model, and leaves each consumer to dig out the data tree options. The component constructors appear to want only those options now. So I will keep a single cached FilterModel over configM that pulls getUfsCompConfig().getCompOpts() and runs it through UFSConfigConverter. I will pass that model to both consumers and expose it through a getter, so other managers read the same cached value rather than each filtering the config again. A filter is better than converting once at startup because it keeps up with configuration changes, as userColorM already does.

The bigger change is tryGetLogicMethods. It returns null whenever the logic document state is not isLogic(), so every caller has to check for null. The new AppFunctions class sends every question to the logic methods and calls them unconditionally, so null would be a crash there. The try-methods on the interface can already say "no answer" themselves. I will rename the method to getLogicMethods and, when no report is open, return EmptyLogicMethods built from the UFs, fms, the ER schema, cache and the entities without primary keys. The schema lookup moves above the branch, since both paths need it. Other callers of the old name still need a search; probably some still check for null and can drop the check.

UpdaterData.create should not get nulls either. Today it passes d.tryGetDataLimit(), which can be null, and logicDoc.getUfs().getPrivileges(). The UFs probably expose only tryGetPrivileges now. I will pick defaults with a clear meaning. A missing limit means fetch all, via DataLimit.createFetchAll(). Missing privileges mean no group restricts the schema: SchemaPrivileges built from GroupOption.createNone() and PrivilegeGroups.EMPTY. The args to update come from getQueryArgsToUpdate, which probably replaces getArgsToUpdate on ELState. I will add a comment to record the defaults, because a reader might otherwise guess that a missing limit means zero rows.

Several filters need new accessor names. The toolbox flag becomes getShowToolbox. The current page becomes getFirstPageNo. The page count now lives under getRenderView(). When nothing is shown, both page filters still return 0, as before.

For paste, CutAndPasteOperations currently gets the in-file AppFunctionArgsDialog and AppSelectEntityFieldDialog. Those dialogs now come from FunctionArgsMgr and GridFieldsMgr, so I will build those managers and pass in the dialogs they hand out. The constructor still calls new AppSelectRemapperDialog(this), so I will define that nested class here. It reads the current ExtLogic from logicM and the ER schema from erSchemaM, then calls RemapperDialog.tryShow. I cast logicM to ExtLogic on the assumption that paste only happens with a report open. That needs checking, because the cast fails otherwise. Whether the old dialog classes elsewhere in the file are now unused, and can go, also needs a look.

Tests should cover these cases. getLogicMethods returns a non-null empty implementation with no report and LogicMethods with one. Updater data has fetch-all and the none/empty privileges when nothing is stored. ufsOptionsM follows configuration changes. The page and page-count filters return 0 when nothing is shown. Paste reaches the new dialogs.